The XML doc comments on BusyTest, RouterGuide and HomeNetworkReport in the Drarimex.Core.Network namespace are written in Japanese. Contributors and users who read the code, or who see these summaries in IDE tooltips, cannot follow them unless they read Japanese. They should be in plain English, with the same meaning, so the public API is readable to everyone.

Right now the summary comments on the three records in this file are Japanese. BusyTest describes latency and speed measured at idle and under download and upload load. RouterGuide describes per-brand router advice: identifying keywords, the app, and channel, QoS and firmware tips. HomeNetworkReport describes the combined home network diagnosis. The code itself is fine. Only the documentation is hard for a non-Japanese reader, and it shows up in IntelliSense for anyone consuming these types. So I translate each summary faithfully into English and leave the record signatures and members untouched. Rewording the docs to describe every parameter would be scope creep, so I don't.

The comments inside BusyTest, such as the block above the grading logic, probably need the same treatment, so I should check the whole file for leftover Japanese. Other files in the project likely have the same issue and should be translated consistently. There is no behaviour change, so no test is needed beyond the project still building with its XML doc warnings clean.